The workflow conversion step that fills in empty captions on task-outcome buttons, and collects text occurrences before translations are removed, no longer builds. It still calls page and unit members that the underlying modeler APIs have dropped. The conversion needs to compile and behave as before against the current APIs, so that existing workflow projects still migrate correctly.

Right now the conversion calls `Postprocess()` directly on the user task's page. That call runs before the widget scan so the page's widget tree can be walked. It then gets the action buttons through `GetAllWidgets<ActionButton>()` and filters for a `SetTaskOutcomeClientAction` with an empty caption in the active language. Later it calls `unit.CollectTexts(collection)` to gather text occurrences before any translation is deleted. Those instance members no longer match the APIs the surrounding modules are moving to. The sibling conversion and security code are being updated the same way, for example the `ModuleTypeFilter` renames, the `Renamer` resolution, and the visitor namespace.

My fix is to route the calls through static helpers instead. `Postprocessor.PostprocessElementTreeStatic` replaces the page postprocessing. `TextProviderUtil.CollectTexts(unit, collection)` replaces text collection. The `GetAllStorageObjects<ActionButton>()` traversal, which the other workflow code already uses, replaces the widget walk. I keep the order unchanged, postprocessing first and then the scan, and I keep the same filter predicate. It is probably worth checking that `GetAllStorageObjects` reaches buttons nested inside containers, as the widget walk did. A test should pin two things. First, an empty-caption outcome button gets its outcome value as its caption. Second, the collected occurrences match what they were before the change.